In the widget's two coordinate-conversion methods, the half-width and half-height of the canvas are stored in locals and then computed again inline. The conversions should read the stored values instead, so the mapping is easier to follow and keep consistent. Behaviour must stay exactly the same.

Both conversion methods in this widget already store the canvas half-width and half-height in the locals w and h. The first maps normalized X and Y to ScreenX and ScreenY. The second maps ScreenX and ScreenY back to X and Y. Each then calls Move. Both still divide canvas.ActualWidth and canvas.ActualHeight by 2 again inside the formulas instead of using w and h. Nothing is wrong numerically, but the repetition hides the plain form: screen = w + w·X, and X = (screen − w)/w. It also invites drift if one copy is edited and the other isn't.

I'll swap the repeated expressions for w and h and leave everything else alone, including the Move calls and the separate handling of X and Y. The results are identical. That includes the zero-size case, where dividing by h = 0 already gave NaN or infinity before this cleanup. Guarding against that would change behaviour, so it is out of scope here. A test should check that converting a point to screen coordinates and back returns the original X and Y on a canvas of nonzero size.